The skirmish screen's dropdowns are built but not wired up. Choosing a DLC or a game mode (WAVES/OUTBREAK) does nothing. The difficulty dropdown shows a hard-coded list of "02", "03" and "04", which does not match the data folders actually available, and picking one never loads anything. Each dropdown should act on the selection. The difficulty choices should reflect the real data folders, and choosing one should load that data, with the usual mouse-over highlight.

Right now the scene setup assigns `dlcDropdown`, `difficultyDropdown` and `gameModeDropdown` by casting UI lookups to `UIDifficultyDropdownExtension`. It fills game mode with WAVES and OUTBREAK and fills difficulty with three fixed strings. No `onValueChanged` listener is attached to any of them, so the selections are only visual. I'll hook the DLC dropdown to `ui.SelectDLC` and the game-mode dropdown to `ui.SetGameMode`, since `SkirmishUI` already has handlers for those. Both handlers still need a look to confirm they take an int, so they fit `onValueChanged`.

For difficulty, I'd rather not keep a static list in scene code. A `UIDifficultySelection` component on the same `K + "Difficulty"` object already knows how to list data folders and load the chosen one. So I'll drop the hard-coded `AddOptions`, add that component, and give it the dropdown plus the `Difficulty/MouseOver` Image. Then `SetDropdownValue` is wired as the listener. The options now depend on that component filling them itself, probably at Start or Awake. If it doesn't, the dropdown ends up empty, so I need to check that. A test should confirm that the difficulty options match the folder list rather than 02–04, that changing each dropdown invokes its handler, and that the MouseOver path resolves to a non-null Image.